Playing a wave file with the sound player misbehaves when the application runs as a 64-bit process. The header structure we hand to the waveOut API does not match the native WAVEHDR layout there, so preparing or writing buffers can fail or hand the driver wrong data. On a 32-bit process it happens to line up. Playback should work the same whether the process is 32-bit or 64-bit. The ring-buffer behaviour the player relies on must stay as it is: start, stop, refilling on DONE, and the final short buffer.

The player keeps an array WaveStructur of WAVEHDR values, one per ring buffer plus one extra slot at index RingBufferNum for the trailing partial chunk. Each entry is copied into unmanaged memory with Marshal.StructureToPtr and passed to waveOutPrepareHeader and waveOutWrite, using Marshal.SizeOf(typeof(WAVEHDR)) as the size. The code also uses dwUser as its own flag. A value of 1 means a slot holds data to play, and 0 means it is idle or finished. The DONE branch of the callback reads those flags across slots 0, 1 and 2 to decide whether to refill the next buffer or switch PlayingBufferID to the tail slot.

The cause is the field type. In the native header, dwUser is a DWORD_PTR, which is pointer-sized. Our struct declares it as uint. In a 32-bit process the two are the same width, so nothing goes wrong. In a 64-bit process the field is four bytes short, and the fields after it up to lpNext sit at the wrong offset. That covers dwFlags and dwLoops. The API would then read flags and loop counts from the wrong place. So the fix is to declare dwUser as IntPtr. This makes the managed layout follow the process bitness, the way lpData and lpNext already do.

I could instead keep uint and pad the struct, use an explicit layout with separate offsets for each bitness, or force the build to x86. Padding and explicit offsets both duplicate what the marshaller already does for pointer-sized types, and they break easily. Forcing x86 hides the bug rather than fixing it. IntPtr is the natural match for DWORD_PTR. I pick it over UIntPtr because the rest of the struct already uses IntPtr, and IntPtr has the equality operators these comparisons need.

Changing the type means every use of dwUser has to change too, because an int literal no longer converts implicitly. Resets become IntPtr.Zero and the "active" marker becomes (IntPtr)1. The comparisons in the prepare loop, the write loop and the DONE callback then compare against those same values. The meaning stays exactly as it was: only 0 and 1 are ever stored, and the flag is only read by our own code. This includes the three-slot checks in the callback, where the pattern 1/0/1 clears slot 0 and the pattern 0/1/1 clears slot 1. I also need to check that nothing elsewhere in the project reads dwUser as a number or builds a WAVEHDR with an integer literal. Any such place would stop compiling or would need the same treatment.

Edge cases: the extra slot at RingBufferNum only gets a buffer and the flag 1 when the remaining data is larger than WAVE_DATA_READ_MAXSIZE times RingBufferNum. Otherwise it stays at IntPtr.Zero, so the prepare loop skips it. Stop still clears all RingBufferNum + 1 flags before resetting the device. The error paths in the DONE handler still clear only the first RingBufferNum flags. That behaviour is unchanged, and I am not altering it here. The other fields, dwBufferLength, dwBytesRecorded, dwFlags and dwLoops, stay uint. That matches the native DWORD, but I should confirm the trailing reserved field is also pointer-sized.

A test should pin down the layout. Marshal.SizeOf(typeof(WAVEHDR)) and Marshal.OffsetOf for dwFlags and lpNext should match the native WAVEHDR in both a 32-bit and a 64-bit run. Beyond that, a playback check in each bitness should use a file long enough to need the extra tail buffer and a file that fits within the ring. It should confirm that the whole file plays, that the DONE sequence ends playback cleanly, and that Stop mid-play leaves no buffer marked active.